The sleep/wake toggle in RemoteBatteryWatcherWM passes bare numbers to the power APIs: 3 for the unattended-mode message, 1 for the device-name flag, and 4096 for the force flag. It relies on comments to say what each number means. This is hard to read and easy to get wrong when someone edits the calls. I want these calls to use named values that say what they are, with behaviour staying exactly the same. I also want the unused leftover local variable in the wake branch gone.

At present, changeSleeping sends PowerPolicyNotify a message value of 3, and a comment explains that 3 equals PPN_UNATTENDEDMODE. The sleep branch calls SetSystemPowerState for POWER_STATE_BACKLIGHTOFF with 4096 and then DevicePowerNotify for "WLP1:" to D4 with 1. The wake branch does the reverse: D0 with 1, then POWER_STATE_ON with 4096. A comment notes that 1 is POWER_NAME and 4096 (0x1000) is POWER_FORCE. The wake branch also creates a StringBuilder of capacity 260 that nothing uses. All the meaning lives in comments, and comments drift from the code.

My plan is to cast named enum members to int at each call site: PPN_Message.PPN_UNATTENDEDMODE for the message, and PowerRequirement.POWER_NAME and PowerRequirement.POWER_FORCE for the flags. The casts keep the existing P/Invoke signatures, which take int, unchanged. I could instead change those signatures to take the enums directly, but the other callers of these imports still need a look before I do that. I still need to confirm that PPN_Message and PowerRequirement exist in the project with the values 3, 1 and 0x1000. If they don't, I have to declare them with those exact values. Getting a value wrong would silently change the power behaviour, because nothing would fail to compile. I'll shorten the comments so they only say what the names don't, and delete the dead StringBuilder.

The order of calls in each branch stays as it is. Nothing should change at runtime, so the thing to check is that each enum member casts to its old literal. A simple assertion on the three values would lock that in.